The test for the NARC/file browser form covers opening a carc, replacing a file and saving, but it does not check Save As, exporting a single file, or opening a second file alongside the first. Those paths can break silently. The test should drive them through the form and confirm that the exported bytes, the copied archive and the second file tree are all correct.

Right now the test answers openFileDialog13 with the replacement file path, clicks toolStripButton7 to replace a file, and clicks saveToolStripMenuItem. After the form closes it decompresses the carc on disk and checks that "sub\pal.nclr" holds 9, 8, 7 and that course_model.nsbmd is still intact. It never touches saveAsToolStripMenuItem, toolStripButton3 or openTextureToolStripMenuItem. I am inferring that these are Save As, Export and open-second-file, with saveFileDialog1, saveFileDialog2 and openFileDialog2 as their dialogs. I need to confirm that mapping in the form before relying on it.

I'll reuse the existing Answer/Click pattern inside the same using block, right after the save, so the form still holds the replaced file. I'll pre-answer each dialog before clicking, as the other steps do. Save As goes to copy.narc, export goes to out.nclr, and the second file reopens the same carc. I'll then check treeView2's node paths (sorted, via Paths) for "course_model.nsbmd:2", "sub:3" and "sub\pal.nclr:7". The byte checks on out.nclr and copy.narc go after the using block, so the files are written and closed first. I unpack copy.narc directly without LZ77 decompression, on the guess that Save As writes it uncompressed. That needs a look.